RaceKey's public methods have meaningless names: A, a and B. Anyone reading the race-start menu, the race world or the tests has to open RaceKey to see what a call does. Give them names that state what they do: check for a match, reset the ski, store it in the profile.

RaceKey has three members with opaque names. A(mode, trackName, raceWeather) returns true when gameMode and weather are equal and the track matches case-insensitively. a() resets the ski to defaults: control becomes empty and carve becomes 0.5. B() writes the encoded settings into the current profile's Settings under SettingsKey(). The callers are the race-start menu, the skier creation in the race world, and the physics tests. A and a differ only by case, so they are easy to mix up. I am renaming them Matches, ResetSki and StoreInProfile. I am not adding wrappers, because that would leave the old names around. The bodies stay the same, so behaviour does not change.

Every call site has to be updated. That includes the comment in StateGameRaceStartMenu that names skiDef.a(). The test that round-trips a key should assert through Matches. It should check that a case-different track name still matches when mode and weather match, and that a mismatched weather or mode does not.